The avatar editor screens (eye, mouth, hair, decorate and their tutorial versions) each refer to the "sort by date" option under a different name. The date sort should use one consistent name everywhere so that choosing it reliably orders parts by creation day on every screen.

In the eye screen, both the eyebrow list and the eye list are sorted by DateTime.Parse of GetCreateDay only when sceneAvatar.sortBase equals SceneAvatar.SortBase.CreateDay. The sibling screens test the same setting against GetAt, SortByDate, CreateDate, DeliveryDate or Base.Day. These probably do not all name one real member, so the date check either fails to build or never matches what the sort control sets. I want every screen to compare against a single date member of a Sort enum on SceneAvatar, and on SceneAvatarTutorial for the tutorial screens. Adding aliases to the enum would hide the mismatch rather than end it.

The sort itself stays as it is. DateTime.Parse is still culture-dependent and still throws on an unparseable create day. The enum definitions and whatever assigns sortBase from the UI still need a look so they use the same member. A test should check that choosing the date sort orders both eyebrows and eyes by creation day, and that any other choice takes the non-date path.